The FE streaming client still uses the old REQUEST_/NOTIFY_ names for streaming command types. The BES side and the shared network types now use one naming for these codes, for example the BES sends direct commands under the DirectCommand type. Because the two sides no longer agree, the FE client does not build against the shared types, and FE and BES could disagree on which code means which command. Every command the FE receives, answers or sends on its own (close notices, state changes, registration, keep-alive) should use the shared names, with no change in behaviour.

This client handles three kinds of traffic. It answers BES system commands: the open and close requests go through CommandOpen and CommandClose. It answers operational commands: direct command, default, enabled and audio channels, officer info, radar gun, XML direct command, GPIO and IR operation. It also pushes messages on its own: registration and unregistration, keep-alive, the close notice, and state-change notices. Each of these compares against, or stamps, a StreamingCmndTypeFE value with an old name such as REQUEST_OPEN, REQUEST_DIRECTMESSAGE or NOTIFY_STATUS. The BES code already builds requests with StreamingCmndTypeFE.DirectCommand and casts that value to int for the pack ID, so the enum it uses has the newer names.

The fix is to move every reference in this file onto the shared names. For the request/response pairs the mapping is one to one: REQUEST_OPEN becomes Open, REQUEST_CLOSE becomes Close, REQUEST_DIRECTMESSAGE becomes DirectCommand, REQUEST_DIRECTMESSAGE_XML becomes DirectCommandXML, REQUEST_GPIO becomes GetGPIConfig, REQUEST_IROPERATION becomes GetCameraIROperation, and so on. The outgoing messages need more care. REQUEST_RESERVE and REQUEST_DELETE become RegistTarget and UnRegistTarget, and NOTIFY_KEEP_ALIVE becomes KeepAlive. The pack ID for state notices, NOTIFY_STATUS, becomes ChangeState. The inner notice types map as follows: NOTIFY_EXIT to ReqClose, NOTIFY_BE_STATUS to ChgState, NOTIFY_ENABLE_CHANNEL to ChgEnableChannel, and NOTIFY_REFLECT_OFFICER_INFO to ChgOfficerInfo. The split between a ChangeState envelope and Chg*/ReqClose payload types is easy to mix up, so I will check each pairing against how the BES unpacks StreamingNotifyFE.config.type.

I could add alias members to the enum instead, the way FrontLidState now carries OPEN and LidOpen as aliases. That would keep this file untouched. But it would leave two names for every wire code, and logging goes through GetCmdTypeString, which calls ToString on the type. With aliases, the name that shows up in logs for a given value would be unclear. A plain rename keeps one name per code and keeps the logs consistent with what the BES logs.

The numeric values matter more than the names. ReceiveHandler casts the incoming PackID to StreamingCmndTypeFE and routes anything between SystemStart and SystemEnd to ReceiveSystemCommand. That only works if Open and Close fall inside that range and the operational commands fall outside it. Every reply's id has to match what the BES waits for. I still need to check the enum definition to confirm this. Each result Parameter.type must also equal the request type it answers, because the BES probably matches the two.

Other code probably uses the old names too: other FE files, the BES-side consumers of the notify types, and any test fixtures. All of them need the same rename for the solution to build. The BES speed-unit and radar-gun edits in the same work are separate, and I leave them alone here.

A test should send each system and operational command type into ReceiveHandler and check that the reply carries a result whose type matches the request. It should also check that Open and Close reach the system path. A second test should capture what the client sends: a close notice with type ReqClose inside a ChangeState pack, an enabled-channel change as ChgEnableChannel, and keep-alive and registration sent under KeepAlive and RegistTarget.